The tool menu has no way to open NG settings, database management or style settings. There is also no notice panel, so room-alert starts vanish once the status bar changes. Users want those screens, a clickable list of notices that opens the room, and visible progress while connecting.

Right now the Form1 constructor adds the hidden _connection control and stops. ConnectLivestream(id) calls Started(_connection.connectLive(...)) directly, so the user gets no feedback while it runs. When a room alert fires, the handler only sets the status message, may auto-connect, and may pop up a MessageBox. I'm keeping the screen wiring in a separate partial of Form1 and calling its setup once from the constructor, after _connection is added. That setup also handles z-order: it brings the notice panel to the front and then tabControl1.

For the alert, I add a notice whose infoClickEventArgs carries the live URL. The panel's click handler feeds e.items into ConnectLivestream, so that string is probably what arrives there. The notice is added whatever ra_connect_action is set to.

I put the progress wrapper inside the one-argument ConnectLivestream, not inside Started. That way notice clicks and other callers of that overload also show progress.

Tests should pin down three things. The notify.xml items should appear in the panel. Clicking a notice should connect. The NG dialog's list should hide comments and be saved.